The coroutine generator classes nested in UIControl have meaningless names: aoz/apa, apb/apc, apd/ape, apf/apg, apj/apk, apl/apm, apn/apo, app/apq and apr/aps. Some of their fields are just as opaque, such as enx, eqt through erf, erg, erh, eri and erj. Anyone reading or debugging the NPC dialogue, chat, task dialog or return-to-town flows has to trace every class and field by hand to learn what it holds. The classes and fields should carry descriptive names that say which flow each one drives and what each field stores. Behaviour must stay exactly as it is.

Each coroutine in UIControl is a pair of nested types. The outer one derives from Boo.Lang.GenericGenerator and holds the captured arguments. Its GetEnumerator builds an inner GenericGeneratorEnumerator that carries the state machine in MoveNext. Most pairs already store the UIControl in a field called owner, with readable names like message, text, tasks and dialog. The class names themselves are still three-letter codes. The first pair still uses enx for its owner, and the aps enumerator of the apr/aps pair uses eqt…erj for all of its locals and parameters. The result is that reading case 8 of aps, which resets NPCPanel1's clipOffset and localPosition and parks ButtonJingJi and ButtonZhanChang at y = 3000, means keeping a private map of what each code stands for.

I will name each pair after what it does, with a Generator/Enumerator suffix so the two halves stay visibly linked. The pairs and their new names:
- aoz/apa leaves the Photon room and starts AllLoadLevel("Loading 1"): ReturnMainTown.
- apb/apc: ShowChat.
- apd/ape: OpenChatMessage.
- apf/apg: ReturnToLogin.
- apj/apk: TaskDialogStep.
- apl/apm: OpenNpc.
- apn/apo: FindNpcOtherTask.
- app/apq: NpcTalk.
- apr/aps: ShowNpcTalk.

For fields I follow the owner convention the other pairs already use, so enx becomes owner. The aps fields get names from their role in MoveNext. erg/erh/eri/erj become text/npcType/npcName/owner, matching the generator's fields. eqt becomes npcTypeSwitch, because it holds the value the if/else chain branches on. The position temporaries become arenaPosition, battlefieldPosition, panelOffset, panelPosition and similar. Because npcType is now also a constructor parameter name, that assignment needs this.npcType.

Some classes are partial. apr/aps and aoz/apa have their MoveNext bodies, or parts of them, in other files. Those files must be renamed together, or the partial declarations stop matching and the type splits in two. The ShowNpcTalk MoveNext file uses every renamed aps field and needs the same mapping. The other coroutine pairs elsewhere in UIControl and InventoryControl are being renamed in the same pass so the convention holds everywhere. I also still need to find every place UIControl constructs these generators, such as new apr(...) passed to StartCoroutine. Those call sites probably sit in the main UIControl file and must switch to the new names.

One alternative is to collapse each pair into a plain C# iterator method. The Boo generator base classes and the _state/YieldDefault protocol suggest otherwise. The state numbers and Yield calls are tied to GenericGeneratorEnumerator, so a pure rename is the only way to keep behaviour byte-for-byte. I keep the [System.Serializable] attributes and constructor signatures as they are. Nothing looks these types up by name through reflection as far as I know, but it is worth a grep for string references before I'm confident.

I also want to fix the comment in the return-to-town case. It says the coroutine runs "on enx instead of this enumerator's owner", which is confusing now that enx is the owner. It should say the load runs on the UIControl rather than on the enumerator.

Verification is mostly the compiler, since every reference to an old name must fail to build. Beyond that, I'd confirm the NPC dialogue still parks both PvP buttons, still resets the panel scroll, and still sets LabelNPCTouXiangName and nowNPCType from the passed name and type. Returning to the main town should still leave the room and load "Loading 1". The chat and task dialogs should open as before.